Several interop entry points and helpers in the `Module` class have cryptic three-letter names: `aib`, `ahx`, `ahb`, `aiw` and `acc`. Some parameters are also named `__unnamed000` and `__unnamed001`. Anyone reading the WMS image info accessors, the container destructor, the iterator distance helper or the image registration constructor cannot tell what each call does without tracing it. The helpers and parameters should have descriptive names that state their role. Behaviour, signatures (apart from names) and call results must not change. The point is only to make the code readable and maintainable.

Right now `Module` declares four extern methods as `aib`, `ahx`, `ahb` and `aiw`, plus a managed helper `acc`. The bodies that call them show what they do. `aib` takes a `WMSImageInfoImpl*` and is called in both `WMSImageInfo_GetRect1` and `WMSImageInfo_GetRect2` right before an `LRECT` is read at offset 36 or 20, so it probably refreshes those rectangles. `ahx` returns the `CSYS*` for `WMSImageInfo_GetCSys`. `ahb` is the only call inside `MtlContainer_Destruct`, made on the pointer cast to `std.container*`. `aiw` is the category-dispatched worker that `Distance` calls with a `bidirectional_iterator_tag`. `acc` zeroes 36 bytes of an `ImageRegistrationInfoImpl` and returns the pointer, so it acts as a constructor.

Those meanings lead to the names I'll use: `WMSImageInfoImpl_UpdateRects`, `WMSImageInfoImpl_GetCSys`, `StdContainer_Destruct`, `BidirectionalDistance` and `ImageRegistrationInfo_Construct`. They follow the `Type_Action` pattern that the surrounding methods already use, such as `RasterImageInfo_GetRect1`, `MtlContainer_Destruct` and `WMSImageInfo_GetCSys`. For the update helper I'm inferring from the call pattern, so I'll keep the name close to what the call sites show.

The parameters named `__unnamed000` and `__unnamed001` on `RasterImageInfo_AttachEvents`, `RasterImageInfo_DetachEvents` and the placement `delete` get names that match their types. In the RasterImageInfo methods they become `pChangeManager` for the `MIChangeManager*` and `pClientID` for the `MIWMSEventSink*`. In `delete` they become `pMemory` and `pPlace`. None of these bodies reads the parameters, so renaming them cannot change behaviour.

The catch is the extern declarations. They carry `MethodImplOptions.Unmanaged` and `PreserveSig`, with no `DllImport` and no explicit `EntryPoint`. How these four resolve at runtime depends on how the build links them, and I can't confirm from this file that renaming them is harmless. That needs checking against the build before I commit to it. If binding turns out to be name-sensitive, the alternative is to keep the binding name and add a `DllImport` with `EntryPoint`. Because these carry no `DllImport` today, I'll go with a straight rename, backed by a check that the assembly still links and runs. The `acc` rename is purely managed, and its only caller is the constructor wrapper just below it that checks for null. The `delete` rename touches only parameter names, not the method name, so overload resolution is unaffected.

Every call site in this file has to change with the declarations: both rect getters, the CSys getter, `MtlContainer_Destruct`, `Distance` and the registration-info wrapper. The class is `partial`, so other parts may still call the old names. I'll search the rest of the project for `aib`, `ahx`, `ahb`, `aiw` and `acc` and let the compiler flag any I miss.

For testing, the useful coverage is behavioural equivalence. `WMSImageInfo_GetRect1` and `GetRect2` should return the same pointers and values as before, and `WMSImageInfo_GetCSys` should return the same `CSYS*`. Constructing an `ImageRegistrationInfoImpl` should still give 36 zeroed bytes. `Distance` over a tree range should still produce the same count. A smoke test that loads the assembly and calls each renamed extern through its wrapper would catch any runtime binding failure.